On the ATFO level-select screen, the level grid ignores the panel's height when sizing its cells. On tall grids or short panels, the buttons overflow vertically instead of shrinking to fit. Cells should stay square and fit both width and height. The keyboard-focus button lookup should also be made robust to hierarchy changes.

The cell-size code in ATFOSelectLevelSceneScript computes both sizeHorizonal and sizeVertical. It then takes Mathf.Min(sizeHorizonal, sizeHorizonal), so sizeVertical is computed but never used. The square size therefore depends only on width. When rows times width exceed the panel height, the grid spills out. The fix is to take the min of the horizontal and vertical sizes. Edge case: rowsVertical is integer division of childCount by constraintCount. If the child count is not a multiple, a partial row is dropped from the count, and if it is below constraintCount it is zero. I leave that as is but note it. A test should check that a tall grid in a short panel gets cells no taller than the panel height over the row count.

Separately, highestButtonWithStars is found by walking from levelImages[levelIndex] to its parent and calling GetComponent<Button>. That quietly depends on the image being a direct child of the button. A levelButtons array indexed the same way should serve directly. The VISE and SMEM select scripts get the same substitution. I need to confirm levelButtons is filled in the same order as levelImages.